Several local variables in the XML serialization helper have names that tell a reader nothing, such as objT and sww. This makes the deserialize and serialize methods harder to follow than they should be. Please give those locals descriptive names so the intent is obvious at a glance. The behaviour must stay exactly as it is, and no public signatures should change.

The generic deserialize helper builds an XmlSerializer for T and starts with a local objT set to default(T). It creates an XmlReader over a StringReader with DTD processing prohibited and no resolver, casts the result of Deserialize into objT, and returns it. An empty catch means objT stays at its default if anything in the try throws before it is assigned. The serialize helper writes through an XmlWriter wrapped around a StringWriter called sww, then reads the text back from it. None of this is wrong. The names simply hide what each variable holds.

I will rename objT to result and sww to stringWriter, and touch nothing else. The reader settings, the empty catch, xmlStream.Dispose() and the nested using blocks all stay exactly as they are, so the output cannot change. Each name is local to its method, so nothing outside needs updating. Other helpers are getting the same cleanup alongside this. Existing serialize and deserialize round-trip tests, if there are any, should pass unchanged. A useful check is that a malformed input still yields default(T).